The Dirigera controller code calls its hubs through members with unclear names (aih, aii, aij, aik, ail, ety, etz). One name often covers unrelated jobs, so the code is hard to read and does not match the hub class as it now stands. Whether a hub is signed in is read by calling what seems to be a sign-in attempt. The checkLogin outcome switch also needs to work with the current HTTP outcome values. The controller should use the hub's real, descriptive operations so that discovery, sign-in, listening, device listing and blind commands work and can be followed.

Right now the controller talks to each DirigeraHub through a few overloaded, opaque names. aih alone does four jobs. aih(console) pushes the console callback. aih(address, a, port) updates a known hub's address. aih(tokens) validates a new hub against stored tokens and returns bool. aih(ID, JObject, 0) queues a blind command. aii is just as mixed. In the discovery loop it reads as a sign-in attempt before process(hub). In the Unsigned property and in Status it is a filter predicate. With a token list it is a reactivation attempt. aij() gives the hub's address for pressText, while aij(address) is a host match in find. aik, etz, ail and ety are discovery, listen start, listen resume and the device list. I can't tell the intent from these names, and they no longer line up with the hub's members.

The most serious problem is Unsigned and Status. They filter with h.aii(), the same call the loop uses to sign in. So reading a property may start a sign-in on every hub, and the "unsigned" list may really be "hubs where sign-in just worked". I'll replace the filter with a plain state read, ! h.isSigned. Then Unsigned and the unsigned list in Status only report state, and signing happens only where the code means it to: Sign() in the discovery loop, and Reactivate(unassignedTokens()) || Sign() in the retry path. That keeps the comment's order, with stored tokens tried first and a plain sign-in only when that fails.

For the rest I'll map each call to the member it stands for. updateConsole for the console callback, UpdateAddress for a hub's new address and port (both on the found hub and on foundID), Activate for first validation in find, and Discover followed by AttemptListenStart after a hub signs in. AttemptListenResume goes in the refresh loop, baseDevices in add, enqueue for the moveStop and blindsLevel commands, and Address in pressText. I'd rather name the real operations than add wrappers with the old names, because the overloads are the confusing part.

The host match in find needs care. I'll write it out as address != string.Empty && h.Host == address. Without the empty check, a hub whose Host is empty would match any lookup with an empty address and take the address update meant for another hub. The fallback match on Address == a stays. The second ID check under the lock, and the disposal of a duplicate or unvalidated hub, also stay as they are.

In checkLogin, the switch maps HTTP outcomes to true, false or null, and its result is tested with `is bool result`. That pattern gives no target type, and a switch whose arms are true, false and null has no natural type without help. I'll cast the first arm to bool? so the expression is bool?. The success member should probably be Ok rather than Success, but I still need to check the HttpOutcome enum to confirm that. Refused still maps to false, and anything else to null, so the caller can still tell a rejected token from no usable answer.

Tests should fix several things. Reading Unsigned or Status must not trigger a sign-in. A hub with an empty Host must not match an empty address in find. checkLogin must return true on Ok, false on Refused, and null otherwise, which the checklogin subcommand can show. Blind stop and position must still queue moveStop and blindsLevel with the computed target. I also need to check other callers of the old hub names in the project.